The BIM tree window always groups elements as Category, then Family, then Type. Users who think by level, or who do not care about families, cannot rearrange the tree. They should be able to pick from a few groupings: Category/Family/Type, Category/Type, Category/Level/Family/Type, and Level/Category/Family/Type. The tree should rebuild at once when the choice changes. The choice should be remembered per project document, so reopening the window on the same model shows the same grouping. Checking nodes must still select the right elements in Revit under any grouping.

Today BimRepresenterModel keeps a lazily built List<TreeNodeVM> in _rootNodes. BuildTree hard-codes three nested GroupBy loops: CategoryName, then FamilyName, then TypeName. The type nodes get the elements. GetCheckedElements walks every root with GetCheckedTreeNodes(true) and collects the Elements of the nodes beneath. The model keeps the IBimTreeSettingRepositoryFactory only as a public property and never uses it. So nothing per document affects the tree, and nothing can make the tree rebuild after it is first read.

The shape is fixed because the loops are fixed. I want the grouping to be data. I'll keep a static map from level names ("Category", "Family", "Type", "Level") to selector functions on ElementInfoCS. The chosen grouping is split on commas, each part trimmed and looked up in the map. A small recursive AddNodes then groups by the selector at the current level, recurses for the next level, and attaches the elements at the last level. One more option would mean another set of nested loops, so recursion over a key list is the better way; a new grouping then needs only a new string in GroupingOptions. Level grouping relies on ElementInfoCS exposing LevelName, which I need to confirm.

For persistence, the constructor creates the repository for documentContainer.CurrentProjectDocument and loads the settings once. It stops exposing the factory. BimTreeSettings probably needs a Grouping property whose default is "Category, Family, Type", and I still need to check that. The Grouping setter stores the value, saves through the repository, clears the cached tree, and raises PropertyChanged for RootNodes. That means the model implements INotifyPropertyChanged, and the view can bind a combo box to GroupingOptions and Grouping and refresh the tree from that notification.

I'll also build the tree under one unnamed TreeNodeVM root. RootNodes becomes Root.TreeNodes, typed as IList<TreeNodeVM>. GetCheckedElements can then call Root.GetCheckedTreeNodes(true) once instead of gathering over a list of roots. I have to confirm that a blank root never shows in the view and that its checked state doesn't change what GetCheckedTreeNodes returns. The view and anything else that read RootNodes as a List need a look for the type change.

Edge cases. A saved grouping that names an unknown level makes the dictionary lookup throw when the tree is built. That matters because the value sits in the document and could be edited or come from a later version. Elements with no level probably give a null or empty LevelName, which becomes a group key and a node caption, so the look of such a node needs checking. The new BuildTree no longer substitutes empty lists when CurrentCategories or InitialElements are null. I need to make sure both are always set before RootNodes is first read. Changing the grouping throws away the current tree, and with it any checked state; that fits, since the nodes no longer mean the same thing.

A test should open a small model with furniture from two families and several types plus a wall. It should check the tree shape under each option: the node names at each depth, and that leaf nodes hold exactly the expected element ids. It should check that setting Grouping raises PropertyChanged for RootNodes and that a fresh model on the same document loads the saved value. It should also check that checking a node under, say, the Level-first grouping makes GetCheckedElements return exactly that node's elements.